The AI_Einstellungen wrapper declares SumZeiFIL as an instance member, although it is a plain lookup that needs no instance state. Callers that want this setting must therefore hold an AI_Einstellungen object just to reach it, which does not match how this accessor is meant to be used. It should be reachable on the type itself, so such callers compile without creating an instance.

Right now SumZeiFIL is declared as a public unsafe instance method that returns a string and throws NotImplementedException("AI_Einstellungen.SumZeiFIL"). Nothing in its signature uses a pointer, and it does not read anything from the instance. The unsafe modifier does nothing useful here, and making it an instance member adds a receiver that callers do not have. The neighbouring AI_Einstellungen_getSumZeiFIL does take a CAI_Einstellungen pointer and returns char*, so that method keeps its shape. SumZeiFIL is the managed, parameterless form and is probably meant to be called as AI_Einstellungen.SumZeiFIL(). I am changing it to public static and dropping unsafe. The body stays a NotImplementedException with the same message, because only the signature needs correcting now.

The same kind of signature fix is going on in related wrappers. AI_Umlager's status and kind properties become plain static strings, and loadPreisGrp now returns bool, so this is part of the same reconciliation. Any existing call through an instance will stop compiling and needs a look, though such callers probably do not exist. There is nothing to test at runtime yet. A compile check that AI_Einstellungen.SumZeiFIL() resolves statically is enough, along with confirming that it still throws with the same message.